LeftStr cannot be used the way it is meant to be. It takes a string and a length, yet its registration in the function table gives it an argument count of 1, which disagrees with its two declared argument types. A call like LeftStr(Name, 3) should be accepted and return the leading characters. Right now the function's metadata contradicts itself, and two-argument calls probably fail to validate.

In the constructor that fills functionInfos, each RoutineInfo is built with a name, a CalculationFunction delegate, a return type, an argument count, and an array of argument types. For the single-argument functions nearby, such as Frac, Hour, Int, Len, Length and Log, the count is 1 and the type array has one entry. LeftStr is the exception. Its type array lists WideString and Integer, but its count is still 1. That looks like a copy-paste slip from the surrounding one-argument entries. The parser or argument checker probably uses that count, so a proper LeftStr(str, n) call is probably rejected, or its second argument ignored, before CalcLeftStr runs.

The fix is to set the count to 2 so it agrees with the type array. I am not touching CalcLeftStr or the type list, because both already expect two arguments. I should scan the rest of the table for similar mismatches, for example RightStr or other substring functions, and check whether the count is meant as a minimum or an exact value, in case an optional length was intended. A test should run LeftStr with a string and an integer and check both that it is accepted and that the prefix it returns is correct. It should also confirm that a one-argument call is now rejected.